Several test classes repeat the same helpers. Each one reads the board's equation line and finds the centre of a card on either side. Each one also spells out the same steps to load a level into MathPlay the way the level menus do: start the chapter, set the level to load, set the level type to Game, load the scene and wait. The shared test base should offer these once, so every play test loads levels and finds cards the same way.

At the moment, PlayTests, PlayToolTests and EditorTests each declare their own static Line over LevelController.instance.GetEqtLine(), and two of them also declare Card. Several tests repeat the five-step load: ScMenuChap.StartChapter_LL, ProfileContext.Instance.LevelToLoad, LevelTypeUtility.levelType = Game, IntroMenu.instance.LoadScene("MathPlay"), then a wait. The waits differ, 2 seconds in some and 3 in others. I'll move Line and Card into the GameTest base as protected static members. I'll add a protected PlayLevel(chapter, level, seconds = 3) that runs that sequence, with the wait as a parameter so callers that used 2 can keep it. The base needs usings for the App, Core.Equations, Core.Levels, Menus.Intro and Menus.Levels namespaces.

There are edge cases. PlayTests looks up the level id through LevelBank.Instance.FindLevelId, which probably depends on the chapter already being started, so it still calls StartChapter_LL before PlayLevel. In the level-rules helper, the base's new Card method now clashes with the Card type, so ProcessVerif's comparison needs the fully qualified TalreLin.Algebra.Core.Equations.Card. The subclass-local copies have to go, and the existing tests should still pass unchanged, with the same starting boards.